A recorded stream's video or audio format should have one name. Today many alias names share each format's value, so turning a format into text (for example, the name a DRAVINIA header keeps) can give an alias instead of the canonical name. The aliases for MPEG4, MJPEG, H264, H265, PCMA, PCMU, G726 and AAC should go, and every caller should use the canonical names, so recordings name their format the same way every time.

The StreamFormat enum gives many formats several names with the same value. Enum.ToString on a value that several names share does not reliably return one particular name, so a recorder could write "format_bmjpg" or "JPEG" where "MJPEG" is meant. I am removing the aliases for the formats recorders write and keeping the one canonical name each. Because values are stored as numbers and the canonical members keep their values, saved numeric data keeps its meaning. Any code that reads a format back from its text name, such as header parsing, probably still needs a look in case older files carry an alias. I am not renumbering anything, because the enum's own comment warns that inserting or reordering members changes saved data.

Here the player code still uses format_bmjpg when it sets streamParams.videoCompression for the two re-encoding branches, and format_bmpeg4 when it tests aRawFrame.VideoFormat. These now fail to compile, so I switch them to StreamFormat.MJPEG and StreamFormat.MPEG4. The values are the same, so the branch taken and the compression chosen do not change. The same renaming is needed wherever else the removed names are used, for example the TEL_, lowercase and kVideo_ forms. A test should check that ToString on MJPEG, MPEG4, H264, PCMA and PCMU returns those exact names, and that an MPEG-4 raw frame still takes the encoder-only branch.